POS routing mishandles two inputs. A POS id containing '?' is treated as a specific route, while one containing a plain '.' is treated as a wildcard. An organisation number passed with a hyphen never matches its route. Both should route correctly so callers reach the intended unit.

In PosRoutingRule, RegWildcards looks for an unescaped '.' or '*'. WildcardToRegex understands '?' and '*', so the set is wrong. An id such as "pos?" is classed as a specific route even though it matches like a pattern. An id with an ordinary dot is classed as a wildcard. I fix this by putting '?' in place of '.' in the character alternation. The leading "start or non-backslash" guard stays, so escaped wildcards still don't count. It is probably worth checking where the wildcard check is used, for example in route ordering.

GetDestination compares organizationId exactly. The OrganizationId setter drops the hyphen from the stored value, so "556677-8899" from a caller can never match. Requiring callers to strip the hyphen is fragile, so I normalise the input the same way the setter does. Calling Replace needs a null guard, and a null org id returns null.

Tests should cover three things. A '?' id counts as a wildcard and a '.' id counts as specific. A hyphenated org number matches. A null org number yields null.